The action-settings dialog and the code around it no longer compile. Everywhere a parameter-set value is read with GetUInt, the result goes straight into an int, and the compiler now rejects that. The insert-action actor also addresses the dialog's set by item names that the dialog does not provide, so it cannot find them either. I want the dialog, the actor and the related dialogs to build again. Every item must keep its current numbering and every value its current meaning, so hyperlinks, show jumps and custom-show selections go through exactly as they do today.

The dialog reads its set in several places: the selected hyperlink type under IDC_None, the show jump type under IDC_HyperlinkType_ShowJump_Type, the custom show index under IDC_HyperlinkType_CustomShow_Index, and the index that the custom-show sub-dialog returns. Each read assigns Set.GetUInt directly to an int. The actor's comment even says "GetUInt returns an int here". The compiler no longer accepts these assignments, probably because GetUInt now returns an unsigned type. The same pattern breaks the other dialogs and the date-time and show-jump conversions in the actor, so I fix all of them together.

The smallest fix that keeps behaviour is an explicit (int) cast at each call site. I could switch these locals to uint instead. But the values feed switches over small type numbers, combo indexes, SetUInt calls that take an int, and a customShowIndex whose sentinel is -1. Changing the type would spread through all of that code. The values themselves are small, so the unchecked cast leaves them unchanged. A value with the high bit set would come out negative, but none of these items should hold one. I still need to check the emphasis-colour read in another dialog: it packs bytes into the value, and BitConverter.GetBytes gives the same bytes either way.

The second break is that the actor refers to SetActionDlg.SetActionDlgSetItem, for example item_ppt_nuber and item_set_slide_show. I could rewrite the actor to use ItemId directly. I prefer to give the dialog a nested enum whose members alias the ItemId values. That keeps a single numbering, so the actor and the dialog cannot drift apart, and the actor code stays as written. The member names have to match what the actor uses, misspellings like item_ppt_nuber and item_appliction_path included. A few pairings look odd, such as item_open_new_window on IDC_HighlightOnClick and item_set_slide_encore on IDC_DisplayText. They follow how the actor already uses the set, so I keep them, but they are worth a second look. In the same way, the custom-show sub-dialog needs SelectIndex and ReturnPageHotKeyNone in its ItemId enum, because this dialog already reads those names.

Some leftovers also have to go: stale using directives in the actor and in the save-as-web dialog, the old namespace imports in another dialog, and the ambiguous Widgets.Label references in the page-setup dialog. The save-as-web dialog also needs its own DlgSet name enum. None of this should change what runs.

A test should check that each SetActionDlgSetItem member has the same integer value as the ItemId it names. It should also check that a show-jump start index and a custom-show index written into the dialog set come out unchanged through ToEngineSetShowJump and ToEngineSetCustomShow. Finally, with SelectIndex absent, the custom-show index should stay at -1, and the switch over show jump types should still select the same combo entries as OnSelectComboHyperlink.